The interpreter and settings-loading code is hard to read because of leftover local names. XML loaders call their serializer `x` and their reader `fichero`, which is Spanish for "file". The line-feeding helpers stage each ASCII buffer in a throwaway variable before pinning it. I want these spots cleaned up so the names say what they hold and the helpers read plainly. Behaviour, file formats and interpreter results must stay exactly as they are.

Right now INTERPRET_TEXT_LINE turns the string plus a terminating "\0" into an ASCII byte array and stores it in a local named text. It pins that local with fixed and passes the pointer, cast to sbyte*, to INTERPRET_LINE. The local does nothing except feed the fixed statement. C# lets fixed take the array expression directly and still pins it for the whole block, so I fold the call into the fixed statement. The byte-array path is the one the code already uses, so I keep it. Switching to stackalloc or marshalling would change allocation and lifetime behaviour for no gain. The zero terminator has to stay, because the interpreter reads the line as a zero-ended string.

The two loaders, one for BATCHJOBS.SETUP under PARMS and one for STATS.TXT, keep their File.Exists early return and their using block. Only the names change: x becomes serializer and fichero becomes reader. The same pattern shows up elsewhere in the codebase, in other line-feeding helpers, in var_pars1 and r in the tool-length code, and in exePath where it really holds the previous working directory. Those get the same treatment so the codebase reads consistently. Since nothing semantic moves, there is little for a test to pin down beyond today's behaviour. A line sent through INTERPRET_TEXT_LINE should give the same status as before, and both loaders should still deserialize an existing file and skip a missing one without touching state.